Isolated storage handles are opened in several places in the radiator survey code and never released. This happens when duplicating radiator photos, when gathering existing pictures, and when appending to log files. Repeated use can pile up open store and stream handles, which wastes resources and can lock files. Every store and stream opened in these paths should be released promptly when the work is done.

Right now the photo-duplication branch (when `condominio.duplicaFotoRadiatore` is set and `foto` is non-null) gets a store from `IsolatedStorageFile.GetUserStoreForApplication()` into a local and never disposes it. The picture-collection loops are worse. They call `GetUserStoreForApplication()` again on every iteration that passes the null and `Contains` checks, just to check `FileExists(foto[i])`, so one fresh store object is created per such photo and left for the finalizer. `IsolatedStorageFile` and its streams are `IDisposable`, so leaving them open can hold resources and block later file operations. The same pattern shows up in the picture-adding code and in the log writer, where both the store and the `OpenFile` stream in `FileMode.Append` are left open.

My fix is to take one store per block with a `using` declaration, reuse it inside the loop, and let it dispose at the end of the scope. That is simpler than wrapping each call in a `using` block and cuts out the repeated acquisitions. The `foto[i] != null` and `pictures.Contains` checks stay as they are. I need to make sure nothing uses the store or stream after its scope ends, and that the language version supports using declarations. A test should cover collecting several photos, some of them missing, and confirm that only files that exist are added, with no duplicates.